In the Launcher export routine, the local buffers and streams have names that no longer say what they hold. `sb2` collects the material library text. `sbis` and the stream `isf` build and write the per-part `.inf` file, which holds the part's name, parent and transform. The "is" names look left over from an older file type. Anyone reading or changing the exporter has to trace each one to learn which output it feeds. The variables should be renamed to match the output files they produce, with no change at all to the files written.

The method builds three text buffers. `sb` holds the geometry text and gets the `usemtl` references. `sb2` gets every `newmtl` block: the `Ka`, `Kd` and `Ks` lines scaled from the RGB components, plus `Ns` and `d`. Its contents are written through `mtlf`. `sbis` gets the `#NAME`, `#PARENT` and optional `#TRANSFORM` lines, which are written to `filename + filenum + ".inf"` through a `FileStream` called `isf`. Only `sb` has a self-explanatory name. The other names say nothing about their file type, and "is" doesn't match ".inf" anywhere.

The fix is a pure rename with no logic change. I'll use `sbmtl` for the material buffer and `sbinf` for the info buffer, which fit next to the existing `mtlf`. I'll call the info stream `inff` rather than keeping `isf`, so the info pair follows the same buffer-plus-"f" pattern as the material pair. I considered pulling the duplicated material-writing code into a helper. The same `newmtl`, `Ka`, `Kd`, `Ks`, `Ns` and `d` sequence appears in two places, and the code obviously invites that refactor. I'm not doing it here, because it would mix a behavioural risk into what should be a zero-risk readability change. That cleanup can come later, and it will read better once the names are settled.

Every use of each old name has to change together, or the build breaks. `sb2` appears at the declaration, in both material-emitting branches (the first around the `usemtl` append, the second inside the nested block that increments `material_num`), and at the final `Encoding.Default.GetBytes` before `mtlf.Write`. `sbis` appears at the declaration, in both `#NAME` branches (with and without `ReferencedConfiguration`), in the `#PARENT` line, and in the `#TRANSFORM` header, per-value and newline appends. `isf` appears at construction, in the null check, in `Write` and in `Close`. Since these are locals, nothing outside the method can refer to them. Still, I'll do a quick search in the file for any leftover `sb2`, `sbis` or `isf` once I'm done.

Output must stay byte-identical, so I won't touch any string literal, format string or culture setting. Every value keeps the `"0.000000"` format with `CultureInfo.InvariantCulture`, the `\r\n` line endings, and the `1.0 - material[7]` expression for `d`. The `.inf` path expression and the `FileMode.Create`/`FileAccess.Write` flags stay as they are. The odd `isf != null` check after a constructor call is kept under its new name, since its semantics aren't in scope here.

There is one thing to watch. A `byte[] b` is declared inside the `mtlf` block and again inside the info-file block. These are separate scopes and both survive the rename unchanged, so no new shadowing conflict appears. I also need to make sure none of the new names collides with another local in the method. `sbmtl`, `sbinf` and `inff` don't match anything else I can see used, but a compile will confirm it.

For testing, the useful check is a golden comparison. Export the same assembly before and after the rename, and compare the geometry, `.mtl` and `.inf` outputs byte for byte. The assembly should include at least one component with a `ReferencedConfiguration`, one without, a non-null transform, and several materials, so both material branches and both `#NAME` forms run. Any difference would mean a rename landed on the wrong buffer, such as material text leaking into the info file.